The batter stats label always shows only the stored stats, even in the World Series, where today's at-bats should be folded in. The pitcher label already merges season stats with the current game. Batters should be shown the same way, so both players' numbers stay current during a game.

In the batter branch that fills _batterStatsLabel, usePregameStats is initialized to false. The later branches only ever set it to false, and the comment there admits that the merge therefore never runs in this block. The result is that the batter label never blends season stats with the current game. The pitcher path initializes the same flag to true and lets branches clear it. So the bug is probably just the starting value, not the merge code itself.

I'll flip the batter's initial value to true rather than add a separate World Series check, so both paths follow the same "merge unless a branch clears it" rule. The else branch for below the World Series still sets the flag to false, so those games keep showing stored stats. Both comments need rewording to match. A test should check that a batter in a World Series game gets merged numbers while below the World Series stored values still show.